When a guided missile launches pointing straight up or down (rotation 90 or 270), the 0.1 second shoot-out duration is written back into the component's configured ShootOutTime. Every later launch from that object then uses 0.1 seconds, even at other angles. Each launch should keep the configured duration unless it is vertical.

In the launch code of GGuidedMissileMoveDirection, the integer z angle of _move.StartRotation is checked. When it equals 90 or 270, the x and y of moveDir are zeroed and the ShootOutTime field is set to 0.1f. That value then feeds GTweenPosition.Begin. Because the field is overwritten, the configured value is lost after the first vertical launch. This matters if the component is reused or pooled, which is probably the case for missiles. A later launch at 45 degrees would still tween in 0.1 seconds.

I'll copy ShootOutTime into a local variable and override only the local in the vertical branch. The tween then reads the local. This keeps the field as pure configuration. Resetting the field afterwards would be the other option, but it is more fragile. A test should launch once at 90 degrees, then at a non-vertical angle on the same object, and check that the second tween uses the configured duration and that ShootOutTime is unchanged.